The COM interop declarations across the WCLX wrappers use bare magic numbers and redundant casts: TypeLibType(4096) or 0x1000, TypeLibType(2), InterfaceType(2), often wrapped in short casts and doubled parentheses. The comments repeat those numbers too, so "TypeLibType value 2" or "InterfaceType 2" says nothing unless you already know the enum tables. Please make these declarations and their comments say what the values mean, and strip the redundant noise from the generated-looking code. Nothing about runtime behaviour should change. GUIDs, DispIds, ComSourceInterfaces strings and event wiring must all stay exactly as they are.

Every ComImport interface and coclass in the WCLX namespace carries TypeLibTypeAttribute and, for event sinks, InterfaceTypeAttribute, always built from a raw number. In this file that appears as ((short)(4096)), ((short)(2)) and ((short)(4160)). In the hand-written event files it appears as TypeLibType(0x1000) and InterfaceType(2). The doc comments echo the numbers: "InterfaceType 2 makes it dispatch-only" and "TypeLibType value 2 marks the coclass as creatable". A reader has to look up the enum tables to check that claim. The event helper methods such as Progress, Started, Connect, Disconnect and GetComplete also test their delegates with doubled parentheses, which adds nothing.

Both attributes have a constructor that takes the enum as well as the short one. So I can write TypeLibTypeFlags.FDispatchable for 4096/0x1000, TypeLibTypeFlags.FCanCreate for 2 on coclasses, and ComInterfaceType.InterfaceIsIDispatch for InterfaceType 2. The runtime reads the same underlying value either way, so I expect no change in how the event interfaces bind by DispId or how coclasses get created. I still want a test to pin that down.

4160 is different. It is 0x1040, which is FDispatchable combined with FDual, not a single named flag. I could spell it as an OR of two enum members. That makes each attribute line much longer, and it is the one spot where the name would be a compound expression rather than a direct lookup. I keep it as a plain literal and only drop the ((short)(...)) wrapper. The integer constant 4160 fits in a short, so it converts implicitly and still picks the short constructor. Removing the cast therefore does not change overload resolution. Only literal 0 converts implicitly to an enum, so there is no ambiguity. I do this on IwclAPIx, IwclAddressAttributesx, IwclAddressRecx, IwclAuthenticatorx and the serial port monitor interface elsewhere.

The comments need to follow the code. The one above IwclAPIxEvents should say InterfaceIsIDispatch makes it dispatch-only. The coclass comment in the other file should say FCanCreate marks it creatable. The surrounding statements stay as they are: DispIds must stay 201 to 203, members must stay extern InternalCall, and the ComSourceInterfaces text must match the event interface name with the double null.

The same pattern is spread across many files with different attribute ordering and short-form syntax: IwclProximitySenderxEvents, IwclOPPClientxEvents, IwclDevInfoClientxEvents, IwclUSBMonitorxEvents, IwclClientxEvents, both discovery event interfaces, IwclIrMCSyncClientxEvents and the serial port monitor. I update each one and keep its attribute order. The short-form files presumably already import System.Runtime.InteropServices, since they use ComImport and Guid unqualified. So TypeLibTypeFlags and ComInterfaceType should resolve without new usings, but a build will confirm it. I leave GUIDs and ComSourceInterfaces strings untouched.

For verification, the build must succeed. A reflection test over the WCLX types should check three things. Every *Events interface should report TypeLibTypeAttribute.Value of 0x1000 and InterfaceTypeAttribute.Value of InterfaceIsIDispatch. Every coclass should report 2. The dual interfaces should still report 4160. A smoke test that creates one coclass and subscribes to an event would confirm the connection-point wiring still works after the constructor switch.